A blinking button that is hidden while it shows its lit sprite and then shown again stays lit for good. It should go back to its own sprite when hidden and keep blinking between its normal and lit sprites when shown again.

Right now AnimateBtn starts StartAnimateBtn in OnEnable. The coroutine saves the image's current sprite in a local def and then switches between m_animSprite and def every 0.5 s. Unity stops the coroutine when the object is disabled. If that happens while the lit sprite is showing, the image keeps m_animSprite. On the next enable a new coroutine saves that lit sprite as def, so both blink states are the lit sprite and the original sprite is lost.

I'll store the starting sprite in a field, m_defSprite, and put it back on the image in OnDisable. Then the image is back to its normal sprite by the time OnEnable captures again. I prefer this to capturing the sprite once in Awake, because restoring on disable also leaves a hidden button in its normal state. Re-capturing on every enable also picks up a sprite someone assigns while the button is hidden. The test should disable and re-enable the button while it is lit, step past a full blink, and check that the sprite is the normal one again.